In the platform settings import/export routine, the local flag that decides whether the platform objects get processed is named as if it only governs export. On import it actually gates the import work too, which misleads anyone reading or maintaining the method. Its name should reflect both directions, with no change in behaviour.

Right now the method opens the stream and sets doExport to the inverse of import. When importing, it looks for the "Device" section, which may be the current section or sit one or two levels down. It then sets doExport to whether that section name equals "Device", copies that into result, and uses doExport to decide whether to run the loop over platforms. So on the import path the flag really means "go ahead with the import". The name doExport suggests the loop only runs when exporting, which is wrong and could lead someone to add export-only logic inside it.

I'll rename the local to doImportExport everywhere it appears: the declaration, the assignment after the section check, the copy into result, and the if guard. It's a pure rename with no change in logic, so the import and export paths stay exactly the same. The variable is local, so nothing outside the method needs changing. Existing tests for import with and without a Device section, and for export, should pass unchanged.